The palette class exposes OnSelectedPaletteChanged, the _ESelectedPaletteDisposed event, OnDisposed and PerformSelectedPaletteChanged as public members. They are not bound to the palette interfaces they correspond to (IPalettesEvents, IPaletteEvents, IPalettes). Code that works through those interfaces cannot reach these members as interface members. The interface contract and the class also drift apart without the compiler noticing. Each of these members should fulfil its interface member explicitly, as other classes in the project are being brought in line.

Today the class declares these members as plain public members with no Implements clause. In VB that means they do not satisfy any interface member by name matching. So either the interface members go unfulfilled or the binding lives elsewhere, and calls made through an IPalettesEvents, IPaletteEvents or IPalettes reference may not reach these bodies. The fix is to add Implements clauses binding each member to its interface counterpart. OnSelectedPaletteChanged maps to IPalettesEvents.OnSelectedPaletteChanged. The event _ESelectedPaletteDisposed maps to IPaletteEvents._EDisposed. OnDisposed maps to IPaletteEvents.OnDisposed. PerformSelectedPaletteChanged maps to IPalettes.PerformSelectedPaletteChanged.

The alternative would be to write separate private forwarding members. That adds indirection for no gain, because the existing signatures already line up. I keep the Overridable modifiers and the bodies untouched, so RaiseEvent behaviour is the same. Several things still need a look. The class declaration must list the relevant interfaces in its Implements clause. The event's delegate type, IPaletteEvents._EDisposedEventHandler, must match _EDisposed. The interfaces themselves must declare these exact signatures. The same pattern applies in User3ColorPalette, the timeout class and DALDATORPaletteClass. A test should cast an instance to each interface, call OnDisposed and OnSelectedPaletteChanged, and check that the handler attached to the class event fires with the same event args.